Loading plain single-byte text into the rich edit through the stream callback can overflow the buffer the control hands us. A file whose line breaks are bare LF grows to more than twice its size once it becomes UTF-16 with CR LF endings. Such files need to load without running past the buffer.

Right now the callback allocates TempBuffer at cb + 1 bytes, keeping one spare for a terminating zero. It then asks the converter for only cb / 2 bytes and rounds down to even. That halving assumes single-byte text exactly doubles when it becomes UTF-16. I think the code further on also expands line breaks to CR LF, so a run of LF-only lines roughly doubles again. In the worst case every source byte is a line break and turns into four bytes, which writes past cb. Requesting cb / 4 leaves room for that case. I keep the round-down to even so a UTF-16 pair is never split, and I update the comment's example to cb 4100, which gives 1025 and then 1024.

Cutting the request shrinks throughput per callback. That is harmless, because the control keeps calling until the stream is drained. The even rounding still applies after the division. A test should stream a file made entirely of LF characters, and one of mixed text, through a small cb. It should confirm pcb never exceeds cb, the terminator byte stays in bounds, and the loaded text matches the source with CR LF endings. I still need to check how i and the later expansion loop use cb, to confirm four bytes per source byte really is the upper bound.